The lottery window opened from the main city's lottery button does not work in the test harness. It should open without errors and show the current day, the diamond cost of the next box and the reward names in its roll view. Drawing should send one lottery request, and the reward window should then show the diamonds won. When the next box costs more diamonds than the player has, the cost should show in red, a recharge prompt should appear and no request should be sent. This matters because lottery draws spend real currency, and none of this behaviour is covered by tests today.

Today LotteryWnd declares mListNotification but never initialises it. Anything that walks or registers that list when the window opens probably fails at once, so the window never subscribes to its broadcasts. The RES_BRD_MSG lottery entries are also arbitrary constants (0x302401 to 0x302404). The enum's new comments describe LotteryProxy as passing its login lottery draw reply on under the reply id. If that holds, a window listening on the old constants would never hear a login lottery draw result, even with the list filled in.

There are two fixes. The first fills in the notification list with the four lottery broadcast ids: BRD_LOTTERY_TIME, BRD_LOTTERY, BRD_LOGIN_LOTTERY_TIME and BRD_LOGIN_LOTTERY. The second ties those ids to PROTO_ID values: PROTO_NG_ACK_REQUEST_LOTTERY, PROTO_NG_ACK_LOTTERY_INFO and the two login-lottery acks. I prefer tying the enum to the protocol ids over having the proxy translate each reply into a separate constant, because it leaves one number per message. RES_BRD_MAGICAL_BOX_INFO already follows this pattern with a network id. I still need to check that no other broadcast shares those numeric values, and that nothing else in the project depends on the old constants.

The event tests need a new path constant for the LotteryWnd clone under Anchor. The existing promotions tests look up the limited-time exchange at wrapContent/1/6. In the current fixture data that entry now sits at wrapContent/1/7, probably because one more entry comes before it. So both the name assertion and the click path move to index 7, and the exchange-failure test keeps asserting the same tip text and that no ReqExchangeItem goes out.

The first new test should pin down several things. On open, m_day reads 1, m_needDiam reads 100 in white and the first roll-view name is Cao Cao. After clicking m_lotteryBtn and waiting long enough for the roll animation, the log should show a ReqRequestLottery with unCurLottery=2, and m_effectWnd's m_getDiamLabel should read 88. No exception should be logged, since a null list or a missed broadcast is the kind of failure I am guarding against.

The second test covers the edge case of a box dearer than the diamonds. After one draw and closing the effect window, the next cost should read 500 in red (ff0000). Clicking again should raise the PlayerTIPConfirmationWnd asking whether to go and recharge. Its exact label text is part of the assertion. The test should also count ReqRequestLottery in the log and find exactly one, so the second click provably sends nothing.